The visitor attachment search, like many other search models, writes the session ID into its generated EXEC statement without quotes. Any session ID that is not a bare number yields broken SQL, so the search fails. The session ID should reach the procedure as a proper string literal, or NULL when absent.

Right now the command text for VisitorAttachment_Search appends Utils.GetSessionValue(Sessions.SessionID) straight after ",@SessionID=". That only works when the value happens to be a bare number. A string session identifier produces an unquoted token that SQL Server can't parse. The same unquoted pattern appears in many sibling search models, in named-parameter, positional and interpolated forms, so the fix belongs in every one of them, not just this file.

I'll wrap the value with Utils.SingleQuotesExceptNull rather than hard-coding quotes around it. Hard-coded quotes would turn a missing session into the literal 'NULL' or an empty string instead of a real NULL. I still need to check whether that helper escapes embedded apostrophes. @UserEntryID stays as it is. A test should build the command with a non-numeric session ID and assert it appears quoted, and with no session value assert it renders as NULL.